The achievement icons are cut from the achievements atlas, but the vertical texture offset is computed from the plates atlas's row count rather than the achievements atlas's. If the two atlases differ in layout, the wrong starting row is shown, so icons can appear misaligned or show the wrong cell. Both the achievements screen and the achievements page should base the offset on the achievements atlas alone. While in this code, the local transform in the button-creation method should get a plain local-variable name instead of an underscore-prefixed one.

In CreateButtonAchiev I instantiate the ButtonAchiev prefab, fill in the name and info text, and set up the "icn" sprite with a material whose texture comes from Achievements.GetAtlas. The texture scale already uses Achievements.SizePerAtlasX and Achievements.SizePerAtlasY, but the offset is 1 minus 1 over Plates.SizePerAtlasY. This is a mix-up between two unrelated atlases. The offset should put the first frame in the top row of the achievements atlas, so it has to use the same Y count as the scale. It only looks right today if both atlases happen to have the same number of rows, and I don't want to depend on that.

The fix is to use Achievements.SizePerAtlasY in the offset. GUIScreenPageAchievements has the same pattern, with the correct scale and Plates in the offset, so I'll change it the same way. The frame itself is still chosen by AnimAdd with JumpToFrame and numAchiev. I'll leave that alone. GetAtlas takes numAchiev by ref, which probably turns it into an index inside the chosen atlas. I should check that this index and the top-row offset still line up for achievements beyond the first atlas.

I'll also rename the underscore-prefixed _tr local to tr, since the underscore usually marks a field. This affects every use in the method, including the "newMark" lookup. The unreached tint and the newMark logic don't change. For a test, I'd pin down that an achievement icon's material offset Y equals 1 − 1/Achievements.SizePerAtlasY and its scale matches the achievements atlas dimensions, checked with atlas sizes that differ from the plates atlas.